Across the background tasks, fields and constructor parameters of type LorlerixSetting are named lorlerixSettings in the plural, even though each holds a single settings object. The name doesn't match the type and reads inconsistently. Every task should use the singular name, so the code reads uniformly.

DeleteSmartResponseProposalBackgroundTask stores a LorlerixSetting in a private field called lorlerixSettings. It takes a constructor parameter of the same name. RunAsync passes that field to MarkMessageFinishedBackGroundTask, which posts to "deleteSmartResponseProposal". The plural suggests a collection, but the type is one LorlerixSetting. The same mismatch appears in UserActionBackgroundTask, PostLanguageBackgroundTask, SyncCategoryTagsBackgroundTask, FetchSmartResponseBackgroundTask, ConsumeSmartResponseProposalBackgroundTask and MarkMessageFinishedBackGroundTask. So I'll rename the field and parameter to lorlerixSetting in all of them at once, rather than changing the type name to fit the field.

In this class the rename touches the field, the constructor parameter and assignment, and the argument passed in RunAsync. Only the names change; behaviour stays the same. The fields are private, so callers are unaffected. A positional caller needs nothing, but any caller that passes the constructor argument by name still needs a look. Other files still need checking for leftover uses. A successful build should be enough to confirm nothing shifted.